A multi-word project search gives wrong results. If a word matches nothing, it is skipped, and projects matching only the other words still come back. Any word with no hits should empty the result, so the search truly ANDs every word.

Right now the loop splits the search text into words and uses `searchDictionary.Count == 0` to decide whether a word is the first one. That check mixes up two things: "no word processed yet" and "the intersection is already empty". When a word returns no values, the `dictionaryListOfValues.Count > 0` branch is skipped and nothing is removed, so that word has no effect. Also, if the set has been narrowed to empty, the next word with hits fills it again as if it came first. Either way, a word with no matches does not exclude anything.

I'll track the start with a separate `searchStarted` flag rather than the count. The first word fills the set, or, if it has zero hits, clears it and marks the search as started. Any later word with zero hits clears the set. Because the flag stays true after that, an emptied set cannot be refilled. The trailing-space case still needs a look: if `GetValuesAsArray` can return empty words, those might now clear results. Tests should cover three cases: a miss word in the first, middle and last positions each gives an empty result; all-hit words give their intersection; and an emptied set is not refilled by a later word.